The mobile notification loop is hard to deploy and reconfigure. Its enqueue service can only be reached through a named pipe, so callers that can't use a pipe can't queue notifications. The Android push send address and the push key download address are fixed in code, so moving to a different push endpoint or key location means a rebuild. It also no longer compiles against the renamed notification type members. Callers should reach the service over TCP on the local machine, both addresses should be settable in the settings file with today's values as defaults, and the build should succeed.

Today the `MobileNotifyLoop` constructor hosts itself as a single-instance WCF service, so callers enqueue into this loop's own `_msgQueue`. It exposes `IMobileNotifySvc` over `NetNamedPipeBinding` at a `net.pipe` URI. The Android send path posts `nm.ToJSON()` to a literal GCM send address. `NewAuthToken` downloads its data from a literal file address. Both strings are fixed, so pointing at another push server or key location requires a code change and a redeploy. The pipe transport limits callers to those that can open a named pipe on this machine. I'm replacing it with a TCP endpoint bound to the loopback address on a fixed port.

I keep the single-instance `ServiceHost(this, ServiceUri)` and only change the URI and binding. The shared-queue design is why the service exists, so the comment stays but no longer says "pipe". The binding is `NetTcpBinding(SecurityMode.None)`, so its security mode is stated explicitly rather than left to the binding's default. For the two addresses I read from `Globals.SettingsIni.GetString` with an empty section and the keys `AndroidPushServerUrl` and `AndroidPushKeyUrl`. Each call passes the current literal as the default, so an installation without these entries behaves exactly as before. I read the value at each call rather than caching it in a static. That is probably cheap enough, and it lets an edited ini take effect without a restart, though I should check how `SettingsIni` reloads.

The `NotificationTypes` members this file uses appear to have been renamed, much as the database-type and kiosk-status enums are elsewhere. So the default `NotifyType` becomes `Unknown`, and the re-enqueue inside the dequeue path uses `NewPushId` instead of `PingId`. I still need to confirm that `NewPushId` carries the same underlying value and meaning the receiving app expects for that re-pushed message. If it doesn't, this is a behaviour change and not just a rename. The re-entry comment about the lock still holds, because nothing about queue locking changes.

Edge cases: if the chosen port is already taken, `_host.Open()` throws from the constructor, just as a pipe conflict would have. Any local client still configured with the pipe address must move to the TCP address and a matching binding, so the other callers need a look. An ini entry that is present but empty would probably be returned instead of the default, so that behaviour of `GetString` needs checking. A test should check three things. The service is reachable over TCP and a message enqueued through it lands in the loop's queue. Both addresses come from the ini when set and fall back to the old literals when absent. A fresh `NotifyMessage` defaults to `Unknown`.